UI controllers under Client.UI and the core-loop code no longer bind their bare `Constants.WindowType` and `Constants.WindowsPriority` references to the UI system's constants. These references need to resolve to that type without ambiguity, so windows keep their correct type and priority and the project builds again.

Right now, GUIRewardAlertController declares its constructor parameter as a bare `Constants.WindowType`, and CreateReward builds its controller with a bare `Constants.WindowType.GUI_RewardAlert`. Other code does the same with `Constants.WindowsPriority.Blocker`, relying on a using directive to find UISystem's Constants. My guess is that another type named Constants now sits in an enclosing namespace such as Client. C# checks enclosing namespaces before imported ones, so that type wins and the bare name binds to the wrong thing.

I'll write `UISystem.Constants` in full at each use. A per-file using alias would also work, but it is easy to miss in some files and less obvious to the next reader. Full qualification is explicit and easy to search for. I still need to grep the whole project for every remaining bare `Constants.` use in Client code. I also need to check that no `UISystem` identifier under Client would shadow the qualifier; if one does, I'd need `global::`. The project must compile, and each controller must still register the same window type and show at Blocker priority.